The query that looks up the current backup period is built through a formatting call even though it has no placeholders. That is misleading, and a later edit that adds a brace could make it throw. The SQL text should be assigned plainly, with results unchanged.

Right now `comm.CommandText` gets the backup-period SELECT by way of `string.Format` with no arguments. The string has no `{` or `}`, so the call returns the text unchanged. The `%Y-%m-%d` patterns are MySQL `DATE_FORMAT` specifiers, not .NET format items. The wrapper therefore does nothing, but it suggests values are spliced into the SQL when `@webid` is really a command parameter. It also leaves a trap: any brace added to the query later would be read as a format item, and a stray one could throw. I'll assign the literal directly.

I'm not turning it into a verbatim string or a named constant. A plain literal is the smallest edit that keeps the SQL byte-for-byte identical. The query still filters on `web_id=@webid`, `sdate <= now()`, and `edate` against today's date with no time, so a period ending today still counts. Any test should pin down that the command text is unchanged and that a period whose end date is today is still returned.